In the device list, the Delete and Space keys do not act the way the context menu and the star click do. Delete should hide the selected speaker only after the user confirms, and never the last speaker shown. Space should toggle the favourite the same way the star click and the menu do, with only one favourite at a time and the row icons updating right away. Users should get the same result whichever way they trigger an action.

Today the key handler goes through its own helpers. Delete calls RemoveSelectedDevice, which puts the address into HiddenDevices and keeps its saved name in DeviceNames. Space calls ToggleFavoriteForSelectedDevice. The menu's Hide and the star click use different paths, HideDevice and ToggleDeviceFavorite. Because there are two paths, the keyboard can skip the confirmation and the last-device guard, and it can break the one-favourite rule. Rather than patch the separate helpers to match, I route both keys through the menu's own methods. Delete will await HideDevice(deviceIp), and Space will call ToggleDeviceFavorite(selectedItem). Awaiting HideDevice means the handler has to be async. Fixing each helper by hand would let the two paths drift apart again.

The test should pin down several things. Delete asks "Hide Device", and after Yes the address goes into HiddenDevices and the row disappears. On the last visible speaker, Delete shows "Cannot Hide Last Device" and hides nothing. For favourites, a star click on Kitchen followed by Space on Living Room should leave only one favourite, and the test should check both rows' ImageKey. The test also needs to keep awaited saves from overlapping.